The test suite repeats itself around saving and buying. The options window's save is tested twice: once in the windows tests, where it only checks that some "Saved:" box appears, and again in the menu tests, where the saved file and the five-second display of its name are checked. Clicking through a storage purchase (its button, Buy, Yes) is also written out by hand in several test files. The save check should be kept whole but live in one place, with the other tests taking it as given, and a purchase should read as one plain step everywhere. This keeps the suites shorter and easier to maintain.

At the moment MenuTests opens with Save_FromOptionsWindow_WritesFileAndShowsItsNameForFiveSeconds. It starts a tutorial game, saves, asserts there is a single savegame_*.xml in Folder, and checks that the "Saved:" box with the save's name is still drawn after 240 frames and gone after 20 more. WindowsTests' Options_CancelCloses_SaveWrites_LeaveAsksThenGoesToTheMenu already clicks "Save game" in the same window, but it only asserts that the save count is 1 and that some box starting with "Saved:" is drawn. The same feature is tested in two places, and the fuller check sits in the menu file, whose subject is loading, deleting and leaving.

I'll move the stronger assertions into the WindowsTests options test and rename it to say the save writes and shows its name for five seconds. That needs System.IO there for Directory.GetFiles. The box is matched by its exact text, built from GetSaveGameName(0), and not by the prefix. That way a stale or wrong name can't pass, and the 240/20 frame boundary is pinned on the same string. Then I'll delete the menu test and update both class summaries: the menu one should point to WindowsTests for saving, and the windows one should mention the options window's save.

For purchases, MenuTests has a private BuyRailTerminal, and VehiclesTests spells out the same three clicks inline. A shared Buy(storage) in Play, next to SaveGame and AcceptOffers, removes both copies. I'm leaving the btn_close click out of Buy on purpose. VehiclesTests wants to keep going straight into the crane after buying, while the menu tests need the window closed before NextDay or SaveGame. So those two menu call sites do the close click themselves. I'll also use the Toggle("Buildings") helper where MenuTests filters Controls("Toggle") by hand.

SkyTests writes out Menu, Save game, Menu, Back to main menu, Yes and a five-frame run. I'll switch it to SaveGame() and Leave(). Leave probably does the same clicks and wait, but that needs checking before I rely on it, because the camera-restore asserts depend on the scene having settled. None of the behaviour under test changes. The moved assertions just have to pass in their new home.